The method that builds the product consumption query holds the whole SQL text in a local variable named `stShet`. The name says nothing about what the variable holds and reads like a reference to a sheet, so anyone tracing how the query is assembled has to work out its purpose first. I want the variable renamed to a plain word meaning "query", applied everywhere it is used. The generated SQL and the method's behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method builds one long SQL string in a local called `stShet`. It starts with the outer select over `POID` and `PrdoductType` that sums `HOMEQUANTITY` times `BuyPrice` times the currency `Rate`. It then adds a `UNION ALL` branch that ends in a trailing "and". After that comes either a `v."Oid"` match on the escaped `VariantOid` or `v."Default" =1` when `VariantOid` is empty. Next is the `cp."CuttingModel"` filter on `ModulOid`, and last the closing joins, including the `CurrencyLine` join on `d1`, plus the group by. The finished string goes to `sqlFirebirdDb.TabloCek` together with `Provider`, and the resulting `DataTable` is walked row by row.

The only problem is the name. Nothing in `stShet` says "query", and it is unclear what it was meant to stand for. The variable is appended to in many places across a long method, so a reader keeps hitting an opaque identifier exactly where they are trying to follow how the SQL grows. I'll rename it to `sorgu`, the plain word for query, so the name matches what the variable holds.

I'll keep this to a rename only. The code tempts bigger refactors: switching the chain of `+=` concatenations to a `StringBuilder`, splitting the union branches into helper methods, or moving the variant and cutting-model values into parameters instead of `EscapeSql` splicing. Each of those would change how the SQL text is produced, and each needs its own review. Mixing one into a rename would hide real behaviour changes inside what should be a no-op. The comments about the trailing "and", the default variant, and the `SarfOrani` factor all still describe the code correctly after the rename, so they stay as they are.

What has to change is every reference to the variable. That means the declaration, the `UNION ALL` append, both arms of the `VariantOid` branch, the `CuttingModel` append, the closing joins and group-by append, and the argument passed to `TabloCek`. Any appends in the stretch between the opening select and the union branch must be renamed too. The compiler helps here: once the old declaration is gone, any leftover `stShet` fails to build instead of silently creating a second string. I still need to check that no other local, parameter, or field named `sorgu` is already in scope in this method. A clash there could either fail to compile or, with a field, lead to confusion.

I'll leave the string literals themselves untouched, including their odd embedded tabs and spacing. Even whitespace ends up in the query text sent to the database, and the point of this task is that the text stays byte-for-byte identical. The same applies to the conditional for an empty `VariantOid`: it has to keep choosing the default-variant condition, so the SQL is never left ending in a bare "and".

A test should pin down that the SQL handed to `TabloCek` is identical before and after for both variant paths. One case uses a non-empty `VariantOid` and the other an empty one, each with a fixed `ModulOid` and `d1`. Capturing the query string through a stub of the database call and comparing it to a recorded expected value is probably the simplest way. It also guards any later refactor of this builder. Beyond that, a normal build and a run of the existing consumption-calculation paths should be enough, since nothing outside this method is affected.